Saving the Enforcer settings more than once can leave extra EnforcerSetup rows in the database. The app can also go on using the old pump speed after a save. Each save should keep exactly one setup row, and reading it back should give the latest values. The value just saved should take effect right away, without a restart.

Today Save() chooses by ID. A non-zero ID goes to UpdateAsync and a zero ID goes to InsertAsync. If a save starts before an earlier insert has set the ID, or a fresh instance comes in with ID 0, the table gets another auto-incremented row. Whoever reads the first row may then see stale data. Save also never touches ComplianceData.Globals.EnforcerSetup, so the running app probably keeps the setup it loaded earlier.

I'll give an unsaved setup the fixed ID 1 and write it with InsertOrReplaceAsync. Every save then lands on the same row, and overlapping saves replace each other instead of adding rows. I keep the [PrimaryKey, AutoIncrement] attribute. I set the global before the await so the new values are in use at once. Callers that hold other setup instances or assume other IDs still need a look.

The test clears the table, opens Settings, and saves pump speeds 60 and then 80. After each save it waits for the confirmation popup and for the first row to read back the new speed. At the end it checks that there is exactly one row and that the global PumpSpeed is 80.